The custom marshalers for the wrapper classes, GenSphere's among them, cast the result of a constructor call to the type that call already returns. These casts are just noise in code that is repeated many times. They should go, and behaviour must not change.

In GenSphere's marshaler, MarshalNativeToManaged returns null for IntPtr.Zero. For any other pointer it builds a non-owning wrapper, passing false, from the GenSphere pointer. The `new` expression is already of type Autodesk.Max.Wrappers.GenSphere, yet a cast to that same type sits in front of it. That cast does nothing: the conditional's type follows from the non-null branch, and the method returns object anyway. Dropping it changes neither the generated behaviour nor the ownership flag. The null check and the pointer conversion stay exactly as they are.

The same cleanup belongs in the sibling marshalers, such as GenCamera, GenLight, GeomObject and the selection processors. The MSPlugin marshaler has the same kind of noise: a cast on null and a cast on IntPtr.Zero. This probably means the template that emits these marshalers needs the fix rather than each file by hand, and that still needs a look. Existing tests should still pass: a null pointer gives null, and a valid pointer gives a non-owning wrapper.